A floor row does not redraw when its unlock countdown runs out, or when the floor is prestiged. Its fills, level and stars stay stale until something refreshes the whole factory view by hand. The row should follow these changes by itself, so players see an unlocked or prestiged floor correctly the moment it happens.

Today the floor UI test only reaches the unlocked state by calling `TrySkipUnlockTime(UnLockType.Button)` and then `view.UpdataFactoryView()`. It sets stars by writing `info.PrestigeLv = 2` and refreshing again. So the row looks right only when someone asks the view to redraw. The normal path, where time passes and the countdown ends, is never exercised. The same is true of a prestige done through `PrestigeUpgrade`. I want the floor info to announce both events and the row to react. A timer-expiry check in the per-frame loop probably fits, along with a notification from `PrestigeUpgrade`. Sprinkling refresh calls at the call sites would not fit, because the countdown has no single caller to hang one on.

The test should pin the real flow. It moves `UnlockTime` back by 100 and steps the loop once. Then, with no manual refresh, it checks that both fills are 1 and the level reads "Lv.1". It then calls `PrestigeUpgrade` twice and checks that only star children 1 and 6 are active. That covers the groups-of-five pattern. Alongside this, the navigation tests move to a new file, where rows are also expected to follow factory switches and floors bought with the new-floor button.